Periodic purchase orders fail on machines whose regional settings read dates month first, such as en-US. Whether an order is due is worked out by writing dates as day/month/year text and reading them back in the current culture. With a day above 12 the reading fails outright, and with a day of 12 or less the day and month quietly swap, so the due check gives wrong answers. The check should give the same result under any culture, because users run the application with many different regional settings.

The due check for periodic purchase orders has three branches: daily, monthly and yearly. Each one builds a list of period start dates from firstDate to finalDate, adding one day, one month or one year per step. It then adds one more date that closes the last period. It walks the list to find the period that contains today and records that period's start in fPreDate. Finally it checks whether datRecentDate falls between fPreDate and the end bound, which is afterDayDate, nxtDateTd one month on, or nxtDateTd one year on. Almost every date along the way goes through Convert.ToDateTime(x.ToString("dd/MM/yyyy")). The existing comment says this drops the time of day, and that the string is read back in the current culture.

That read-back is the bug. The text is always written day first, but Convert.ToDateTime parses it with the thread's culture. Under en-US a date like the 20th becomes "20/..", which has no valid month, so it throws. For days 1 to 12 the day and month swap without any error, and the walk and window comparisons then run against the wrong dates. The routine only behaves when the running culture happens to read dd/MM.

The only purpose of the round trip is to drop the time of day, and DateTime.Date does exactly that with no text and no culture involved. I could instead keep the strings and parse with ParseExact and the invariant culture. That would work, but it keeps a pointless format and parse on every comparison and leaves the same trap for the next person who edits the code. So I'm replacing each round trip with .Date. That covers presentDate, fPreDate, every entry in dateTimeList including the closing one, and both reads of dr["datRecentDate"], which become Convert.ToDateTime(dr["datRecentDate"]).Date. The comment on the daily loop should then just say that Date drops the time of day.

In a day-first culture nothing should change. The old round trip already produced midnight on the same date, and .Date gives the same value, so the window bounds, the restart of noGenerated when the last run falls outside the slot, and the frequency comparison all keep their current behaviour. The yearly step still clamps 29 Feb to 28 Feb through AddYears, and I'm not changing that. The outer Convert.ToDateTime on datRecentDate stays. If the column holds a DateTime value it involves no parsing at all. If it were ever text, it would still be parsed in the current culture, which I should check against how the column is stored. The repeated presentDate = DateTime.Today assignments are redundant but harmless, and I'll leave them.

The same format-and-parse habit probably exists elsewhere, for example in the periodic sales order path and in other presentation code. I need to look for it, because a fix in one routine won't protect the others.

The test should save a periodic purchase order whose start date falls on the 20th, two months back, with frequency 1 and an end date a year out. It should switch the thread's culture to en-US, run the due posting, and restore the original culture in a finally block so other tests aren't affected. The 20th matters because it can't be read as a month, so the old code fails visibly instead of swapping silently. The test asserts that PostingDue returns an empty collection for that entry, which I take to mean the due check completed without problems under a month-first culture.